The OPC client that serves the panel has several faults. When the server drops out briefly, the session is closed and never comes back. Boolean arrays cannot be read or written. Strings get a stray terminator stored on the server. A write of several tags where an array element needs a read-back first does not handle every tag. Failed requests can keep a good status, and an early failure can crash the error handling itself. Logging in with a user name should also pick an endpoint that accepts it. The host needs every request to report its true status and the connection to recover by itself.

I start with the keep-alive handler. When it sees a bad status, it clears m_bConnectedOnce and, if no reconnect handler is running, calls CloseSession. After that, every later read fails until someone connects again by hand. I want a short outage to heal on its own. So instead of closing, I create a SessionReconnectHandler and call BeginReconnect with m_session, m_reconnectPeriod and Server_ReconnectComplete. The existing m_reconnectHandler == null check already stops a second handler from starting. I also reword the comment so it says the session is reconnected, not closed. A test should stop the device, wait past a couple of keep-alive intervals, and expect a read to fail. It should then restart the device and poll until a read of the same tag returns status 0.

The write path with read-back takes iRequestCount, but it builds only one PanelExpressRequestUnit and its catch touches only requests[0]. A batch of several tags therefore does not fully work. The simplest fix is to split the batch. When the count is above 1, I call the method once per entry, at pRequests plus idx times IntPtr.Size, with a count of 1. I return the smallest result, so a single failure shows up. Each tag then runs through the tested single path and gets its own status. In the plain batch write, an early return of 0 when BuildWriteValue gives null leaves every status untouched. I mark each request -1 first, because nothing in the batch is sent.

Several catch blocks loop up to iRequestCount or index requests[0]. An exception thrown before the list is filled then causes an out-of-range error inside the handler. I loop over requests.Count instead and guard the requests[0] notification with a count check. In the per-request read, the catch returns 0 without setting a status, so a bad index can look like a success. I set request.iStatusCode to -9999 there. A test should read FloatArray,6,5,1 and expect a negative status.

For Boolean arrays, the code casts the value or a Matrix's Elements with "as byte[]". The server delivers bool[], so that cast gives null and Marshal.Copy fails. I convert bool[] to byte[] with Bool2Byte, do the copy, and on write convert back with Byte2Bool, so the server still receives Boolean values. I still need to check that these two converters exist and map any nonzero byte to true. The read side needs the same conversion before copying into pBuf.

For strings, the write side appends '\0' to both the scalar LOB and the array element. The terminator then ends up stored on the server, and a round trip of "world" does not compare equal. The host buffer, though, needs a terminator. So I drop it on write and add it on read, in both array-copy places, before ToCharArray. LimitToStringBuffer still caps the copy length. A test should write "world" and read back exactly "world".

Finally, SelectEndpoint is told to use security only when m_bUseSecurity is set. A session that logs in with m_UsrId then probably picks an endpoint that will not accept the credentials. I pass m_bUseSecurity || m_UsrId != null. The tests should also write FloatArray, Int32 and String in one call and expect 1 with all statuses 0. They should read a Boolean array element and expect true.